When the client builds availability data for login or registration and there is no earlier availability answer, it has no retry jitter to give. Callers should be able to say there is none, and the data should then report a jitter of 0.

The AvailabilityData constructor takes an int appliedJitter and copies it straight into AppliedJitter, the random delay in seconds the client waits before retrying. The doc comment does not say whose jitter this is. In practice it is the previous answer's, and on the first request none exists yet. A plain int makes callers invent a placeholder, and each call site probably does that in its own way.

I will make the parameter an int? and keep the AppliedJitter field a plain int, set to appliedJitter ?? 0. That keeps readers of the struct unchanged. A nullable field would have spread the null case to every consumer, and a default argument would hide the "none yet" case at the call site. The summary comment should say the value is the previous answer's, or 0 at first. Existing callers that pass an int still compile through the implicit conversion, though callers should be checked to see whether any can now pass null. A test should check that null gives 0 and that an explicit value is kept, including an explicit 0.